When a route is traced in the SIG window and accepted, the project does not keep the layers that were open. It loses each shapefile's function and crossing type and the default crossing width and height, so reopening the project does not bring them back. The project should remember these. The SIG tests should also run the way the program really does, with a fresh project and the plans window open.

The SIG rule tests currently start straight from NuevoSIG. They load a grid, draw a trace and call ObtenerCoordenadasPerfil and ComprobarCotasValidas by reflection, with no project or plans window set up. That worked while FSIG never touched the project. I am now having FSIG store its state in MConfiguracionEjecutable.General.GetSIG(), creating that entry if it is missing. The stored state is the grids, the images, the user and contour shapefiles with their function and crossing type, and anchuraCruzDefault and alturaCruzDefault. Once FSIG writes there, a test that reuses whatever General an earlier test left behind can see layers from that test. So every test in SIGReglasTests begins with AbrirPlanos(). It builds a new CGeneral with calculation parameters and general configuration, sets the es-ES culture the program uses, and shows FPlanos the way startup does. I give some of the tests in the other SIG test class the same start.

The polygon test also changes. It checks that a crossed polygon puts its own width into the trace. It now sets tipoCruzamiento to 9 instead of 7, and the layer is renamed from "edificio13" to "recinto13" to match. I believe 9 is the crossing type that carries a polygon's width in the current catalogue, but I still need to confirm that against the crossing-type table. This test should keep pinning that the width reaches the profile. Saving and reloading the layers is better covered by a separate end-to-end test that accepts a trace and then inspects the project's layer list.